A combo that is still pending when a run ends should not be scored. Today it can still pay out after the run is over, changing score and mission progress after the mission results screen is already up. The results a player sees should be final.

The combo only pays out when comboTimer runs out. Until then, comboScore and comboMult build up, and when it expires tmpAdd (comboScore times comboMult) goes to the mission and to score. The comment there says a death mid-combo leaves the pending combo unscored. But nothing in the end-of-run path in OnDie stops the timer. So the countdown probably keeps going after death, and the payout lands late: after best score and distance are saved, and after the results screen shows a number that then moves.

I'll set comboTimer to 0 in OnDie, right after the wasRevived early exit. A revived player keeps their pending combo, and only a run that has truly ended drops it. Zeroing the timer is enough because expiry is the only payout trigger. I should still check that comboScore and comboMult are reset before the next run, and I'll reword the comment to speak of a run ending. The test should cause near misses, end the run, and wait for the mission results screen. It then records the score mission's param, waits longer, and asserts that the param has not changed.